The "days in a row" achievements such as WeekInCandyWorld track the streak wrongly. Starting the game a second time on the same day resets the streak. An entry on the same day number in an earlier month counts as yesterday. The streak should grow once per consecutive day, survive repeated starts that day, and reset after a missed day.

At startup the streak check compares only `LastEnter.Day` with yesterday's day of month. A second start today therefore falls into the reset branch and zeroes WeekInCandyWorld, NonStopForAMonth and the others. A last entry on the same day number a month ago wrongly increments them. I want three cases on `LastEnter.Date` instead: before yesterday resets, exactly yesterday increments, and today does nothing. Adding a plain "same day" test to the old comparison would keep the month bug, so comparing whole dates is the cleaner fix.

There is a second problem. AchievementsManager applies the saved progress in `Initialize`, and that probably runs after this startup service has already incremented or reset. The stored values would then overwrite the change. I'll move `Read(_data.Data.Serialized)` into the constructor, right after the table is built, and leave `Initialize` empty. The test sets `LastEnter` to yesterday and restarts twice. It should pin WeekInCandyWorld's `Current` at 1 after each restart, covering both the consecutive-day increment and the same-day no-op.